Going back or forward in the viewer's navigation history can push a null entry onto the opposite history list when there is no current view to record. A later jump then tries to navigate to nothing. Back/forward should never store or navigate to an empty target.

When the user goes back, the code records the current position with GetTarget(ctx) onto _forwardHistory, drops the last backward entry, and navigates. Going forward does the same the other way round. GetTarget can probably return null when nothing is loaded or no position can be captured. That null goes into the list unchecked, and a later back or forward reads HasLocationOrContext on it before it ever reaches NavigateTo. The fallback path near the bookmark handling has the same weakness: it calls NavigateTo(oldTarget, false, null) even when oldTarget is null.

I'd rather skip the bad value at the point it is produced than make NavigateTo tolerate null. That keeps the lists clean, so HasHistory reflects real entries. So I capture the current target into a local, add it only when it is non-null, and guard the else branch with oldTarget != null. The sibling viewer code has the same pattern. There, HasForwardHistory and HasBackwardHistory should come from the list counts instead of being set to true. A test should go back with no capturable current view and check that the forward list stays empty and HasHistory remains accurate.